On Mono, closing a form validates every control rather than just the active one, as .NET does. Each binding then writes its control's value back to the row: empty values become "", empty keys become 0, and decimal boxes turn empty into 0.00. On a sales order the empty discount rate recalculates every line at zero discount, and untouched documents ask to be saved. Closing should validate only what .NET validates and leave unchanged data alone.

Today the ValidateChildren override first calls RecordShown. Then, for every binding in _Shown whose control still shows the value pushed to it, it sets DataSourceUpdateMode to Never. It calls base.ValidateChildren() and restores the saved modes in a finally block. That guard covers only controls that still display exactly what was pushed. Some formatting round-trips differ, so a control can show something other than its pushed value, and base.ValidateChildren on Mono still walks every control. Decimal boxes are one case: they convert empty to 0.00 during validation. The sales order discount rate is a costly case, because writing 0 there triggers a recalculation of all lines. Widening the value comparison would keep growing as edge cases appear.

So I call Validate() instead. That validates only the active control, matching .NET, so controls the user never focused are not validated or written back. I keep the hold-and-restore of update modes around it, because the current control may also still show its pushed value. The doc comment needs rewording to match. A test should open an existing sales order with an empty discount rate, close it without edits, and confirm there is no save prompt and the line totals are unchanged.